When the client races several direct endpoints for a session channel, each candidate is built by a long block of inline code in the form. That block runs its own connect, message-building and failure handling, separate from how the product's regular direct channel is set up elsewhere. The two paths can drift apart, so a hybrid candidate might connect or fail differently from a normal direct connection. The race should build each candidate exactly the way the product's direct channel is built, so both paths behave the same and share one maintained implementation.

Right now the endpoint list is deduplicated by AbsoluteUri, capped with Take(8), and each endpoint is mapped to an inline async lambda. That lambda creates a DesktopWebSocketTransport, connects it to ToDirectWebSocketUri(endpoint, sessionId, channel), and supplies a callback that builds a transcript and signature. The message it sends depends on whether direct.DirectRole is Connector. A fixed set of exception types (InvalidOperationException, IOException, WebSocketException, OperationCanceledException, TimeoutException, CryptographicException) counts as rejecting only that candidate. In those cases the transport is disposed, a "direct_candidate_rejected" warning is logged, and null is returned so the race keeps going with the others.

The trouble is that this is a second, hand-rolled version of the direct channel living inside the race. The product's direct channel, as the form's other direct-transport factory builds it, uses the host certificate fingerprint and then the session token. Keeping a parallel construction here means any change to the real channel has to be mirrored by hand, and it probably already differs. I'd rather not patch the inline code to match. The cleaner move is to have the race call the same construction directly: new DirectWebSocketTransportFactory(direct, sessionId, channel).Create, passed as a method group into the Select. I'll leave a short comment saying where the candidates come from.

For this to compile, Create has to match Func<CancellationToken, Task<IDesktopWebSocketTransport?>>. More importantly, it must keep the race's contract. An ordinary per-candidate failure has to come back as null, not as a thrown exception, or a single bad endpoint would abort the whole race. The half-open transport must be disposed on that path, and cancellation from the race's token has to reach the connect call. I still need to check the factory does all of this and logs something comparable for rejected candidates. If it doesn't, that belongs in the factory, not back here. The dedup, the cap of 8, and the handling of the connected result stay as they are.

Tests should pin down that each raced candidate connects through the shared factory to the URI built from sessionId and channel. They should also cover a candidate that fails with one of the listed exception types: it yields null and gets disposed while another candidate still wins. Finally, cancelling the race token should stop pending candidates without leaking transports.